The remoting proxies (for example the mental ray material custom attribute proxy) send their returned texmaps through an UpCast helper from another namespace. Callers should get a proxy tied to the same sync object. They should not get a wrapper that bypasses remoting. Otherwise later calls may not be marshalled to the owning thread.

Right now GetShader on the material custom attribute proxy returns its texmap through Autodesk.Max.Wrappers.Utilities.UpCast with __Sync. It does this on both paths: when InvokeRequired sends the call through Invoke, and when it calls GetShader_ImplimrMaterialCustAttrib directly. The file sits in Autodesk.Max.Remoting, and the wrap belongs to the remoting layer, so the call should name Autodesk.Max.Remoting.Utilities explicitly. Other proxies have the same fault, sometimes through Autodesk.Max.Utilities or a bare Utilities. They all need the fully qualified remoting name so no namespace can capture the call.

The file also imports Autodesk.Max.Wrappers, which can shadow some names. I'm adding an alias that pins Boolean to System.Boolean inside the namespace, probably to head off ambiguity with a same-named type. A test should check that GetShader on both paths returns a remoting proxy bound to the same __Sync. It should also check that null slots still pass through.